When a craft line finishes while its result slot already holds a different item, the recipe's resource is still used up and nothing is produced. The craft should leave the resource untouched until the result slot is empty or holds the same product.

When a craft completes with a CurrentRecipe, the completion code looks at resultSlote. If the slot is empty, it places a new item of the first product with its amount. If the slot already holds that product, it adds the product amount. In every other case, meaning the slot holds some other item, it falls through without producing anything. It then still reduces resourceSlote.Amount by the first element's amount and resets timeCraftPassed to 0. So a blocked result slot silently eats the resource.

The smallest fix is to return early in that third case, before the resource is consumed and before the timer resets. I prefer this to checking the result slot before the craft starts: the comment already lists the first two cases, and I only extend it to cover the third. One thing still needs a look. Because timeCraftPassed is not reset, the craft probably stays "finished" and will retry each tick until the slot clears. That seems acceptable, but I want to confirm it does no other per-tick work.

For the test, I put a Stone in the bonfire's result slot, add a Stick as fuel, wait past the craft time, and check that the resource amount stays at 1.